The Carrier enemy's death, landing and swing sounds no longer compile. Their calls to `Strafe_Utils.PlayAudioAt` still use argument names the helper no longer accepts. The Carrier should again play those sounds as before:

- at the same volume and distance,
- through the same mixers,
- with the same small random pitch variation.

This needs fixing so the project builds and the enemy keeps its audio.

In Carrier_Controller, three calls to `Strafe_Utils.PlayAudioAt` use stale named arguments: `volume`, `Range`, `priority`, `RandomPitch`, `PitchMin` and `PitchMax`. The death sound and the landing sound both pass volume 1.0, range 10, priority 0, a mixer, and a pitch from 0.9 to 1.1. The swing sound passes 1.0, 1.50 and 0.0 positionally, then `SwingMixer` and a pitch from 1.0 to 1.01. The helper's parameters are now named `Volume`, `MinDist`, `Spread`, `mixer`, `pitchRandMin` and `pitchRandMax`, and there is no separate `RandomPitch` switch. So these calls no longer bind, and the file fails to compile.

I'll map each value to its current name and keep the values as they are. `Range` becomes `MinDist` and `priority` becomes `Spread`. I drop `RandomPitch`, because the pitch range alone should now drive the variation. I still need to confirm the current parameter order so the positional swing call lands on the same slots.

I'll rename rather than add a compatibility overload with the old names. Other callers, such as Mine and PizzaManController, are moving to the same names, and an overload would leave two spellings around.

The null and enabled check on the returned source stays, and so does the `maxDistance = 200` override after it. A test should check three things:
- the project compiles;
- each Carrier sound plays through its intended mixer;
- pitches fall within 0.9–1.1 for death and landing, and 1.0–1.01 for swings.